The scripted round in the Program test harness shoots too often. The gun clears fish fast enough that none get through, so the run never covers fish escaping. The loop should fire too slowly to stop every fish, so escapes happen during the round.

Right now the harness loads "Game", starts a round through the Spawner's FishSpawner, and then loops 30 times. Each pass finds the first fish whose health is above zero and whose x position is within 8 of the centre. It moves the gun onto that fish and calls Damage with the gun's damage. It then runs the engine for 0.7 seconds and sweeps the gun from x = -9 to 9 to collect the resting drops. That is roughly one shot a second. It is enough to keep up with the spawner, so the case where a fish survives and leaves the screen never gets exercised.

I want to lower the fire rate rather than weaken the gun's damage or the target filter. Changing damage would mean touching GunInstance and would alter other behaviour. I'll rename the loop variable to shot, run 15 shots, and raise the engine step to 1.7 seconds. Together with the sweep, which probably also advances the engine, that makes about one shot every two seconds. I'll add a comment saying the slow rate is intended. The total round stays roughly the same length. A check on the result should confirm that at least one fish escapes while drops are still picked up.